The list of IO slave devices is exposed as "GalvoDor" across the scope model, the slave interface, the AppCore device set, and the channel view logic. The name is unclear and does not say what the list holds, which is every IO module the subsystem reports. A list of axes sits right beside it, so the mismatch is confusing. The list should carry a name that plainly says it contains IO modules, and the name should be the same in the model, the interface and the AppCore device set. Behaviour must not change at all.

In KsModel, the collection named GalvoDor holds one SlaveInfo per IO device. The refresh routine clears it in place and then loops from 0 up to but not including _subsystemStatus.IOCount. It calls _api.GetIOByIndex and adds an entry only when the result is errNoError. When aliases are enabled, it sorts the list by Index. The lookup method falls back to this list when it is not searching axes. It checks Any first, then returns Single, and otherwise returns null. Nothing in any of this is specific to galvos or doors, so the name is unclear and misleading next to Axes. IoModules says what the list actually contains.

This is a pure rename. Dropping the property for a method, or merging both lists into one typed collection, would touch the in-place refill and the lookup logic, and that would go beyond the ask. I keep everything else as it is. That means the backing field with its private setter and the Equals guard. It also means RaisePropertyChanged, which switches to nameof(IoModules) so the notification name follows the rename automatically. The comments that mention the list by name get updated too: the one explaining that the lists are not cleared while the link is down, and the one saying the in-place refill bypasses the setter and raises no change notification. I change neither that behaviour nor the sort-only-when-aliased condition.

The rename has to reach every consumer together, or the build breaks. IKsSlaves declares the property, so its member becomes IoModules. The channel view model picks Axes or the IO list for Slaves based on LogTypeSelected. The log-type defaulting code checks whether the IO list's Count is 0 and then returns LogType.Axis. DeviceSet in AppCore has a parallel GalvoDor list of SlaveStatus, and I rename it the same way for consistency. Anything that binds by string to the old property name, such as XAML bindings, probably needs a search. nameof only protects C# references. Any serialized or persisted form of DeviceSet also needs checking, because a field name change there could break stored data.

The edge cases are unchanged but worth keeping in mind while editing. An IO index whose API call fails is skipped, so the list can hold fewer entries than IOCount. The Any/Single pair in the lookup will still throw if two entries ever share an Index. That is existing behaviour, and it stays as it is.

A test should pin down three things. After a refresh, IoModules holds exactly the successfully fetched IO devices, sorted by Index when aliases are on. The lookup still finds an IO slave by index and returns null for unknown ones. Setting the property raises PropertyChanged with the name "IoModules". A view-model test should also confirm that selecting the IO log type lists the IO modules, and that an empty IO list defaults the channel to LogType.Axis.